The on-screen ad debug log now lists video ad events, but AdColony interstitials never show up in it. When the debug log is turned on and an interstitial is requested, loaded, fails, opens or closes, nothing appears. That leaves half the ad flow invisible to anyone trying to work out why an interstitial did or didn't play. Interstitial events should appear in the same log, in the same order and style as the video stages: request, load result, play, impression and close. As before, nothing should be recorded while the debug log is off.

This class requests an AdColony interstitial for a zone and stores the place and callback. It listens to the Ads events and uses isPending to ignore zones it did not ask for. When the fill succeeds, it reports to the Xi logger and calls Ads.ShowAd. When the fill fails, it reports "no_fill"/"load failed" and calls finish(false). When the ad opens, it reports the impression. When it closes, it calls finish(true). None of this reaches DebugEventLogManager, which now keeps a logs list that the debug view prints, so interstitials are missing from that view. I want one entry for each stage using the existing AdLogStage values. WillRequest and DidRequest go around Ads.RequestInterstitialAd. LoadOK goes before ShowAd. LoadFailed carries "load failed" so it matches the message already sent to the fill-fail logger. Close goes before finish(true).

This adapter has no separate impression callback, so OnOpened is where the ad starts playing. I log PlayOK and then Impression there, in that order, to match the sequence the video side produces. The interstitial entries pass a fifth argument of false to DebugLogModel, which the video calls do not pass. What that flag means is unclear to me, so I keep it consistent on every call.

Every entry in the Ads event handlers goes after the isPending check so that stray zones don't clutter the log. OnClosed currently folds the check and finish into one line. I'll rewrite it as an early return, then the log entry, then finish. It behaves the same, but the Close entry can only appear for a pending zone. AddLog already drops entries while the debug log is off, so the handlers need no extra guard. A test should run an interstitial with the log on and check that the view lists the stages in order for the zone. It should also check that nothing is recorded when the log is off.